Crafting a recipe with several inputs charges the later inputs too little. After the first input is paid, the rest are charged for fewer batches than were queued. Every input should pay for exactly the number of batches added to the queue.

In Craft, once CheckIfCraft(1) passes, the code adds GenerateMax((int)uiC.craftper) to craft.currentamount. It then loops over thiscraft.resourcesneed and calls GenerateMax again on each pass to work out the deduction. GenerateMax probably derives the batch count from current stock, taking the smallest amount-over-need across inputs and scaling it by the slider percent. If so, paying the first input shrinks the result for every later pass. With 60 of one input, 100 of the other, 5 of each per batch and the slider at 50, the queue gets 6 batches. The first input pays 30, but the second is then charged for only about 3.

I'll compute the batch count once into a local and use it for both the queue and every deduction. That fixes the count at the value chosen when the craft started. The zero clamp after each deduction stays as it is. A test should craft a two-input recipe at 50% and check three things: 6 queued, and each input reduced by 6 × its per-batch need.